Asking the aggregator for the last N bars gives incomplete or wrong results when the request spans more than the newest day in the cache. For example, if a chart asks for two 1-minute bars and one trade fell late on the previous day, it should get both bars (closes 100 then 101). Instead the walk stays inside the newest day.

There are related faults in the same history paths:
- the end-of-data flag is set one candle too early;
- partial counts take the wrong candles;
- backward walks never flush the last daily, weekly or monthly candle;
- daily bars hand out the shared cached candle.

Charts need complete, correctly ordered history.

GetLastCandlesWithoutDB starts with time set to DateTime.MinValue. Its own comment says this makes GetNextDay stop at once, so only the newest cached day is ever read. That explains the symptom: a request for more bars than today holds never reaches yesterday. The fix I want is to set time to CacheOfDays.Keys for the newest entry, the same place the cached value comes from. Then the step back has a real starting date. When the walk moves to an older day, j is reset to cached.Candles.Count - 1. The loop then probably moves j down before reading, which would skip each older day's newest candle. So I reset j to cached.Candles.Count. I still need to confirm this against the decrement.

The forward walk near the top has the same off-by-one. Last is meant to say that no later day exists and the final day was read through its last index. By the time GetNextDay fails, idx has probably already moved past the end. So the test must be idx == cached.Candles.Count, not Count - 1.

In the partial-count block, idx = Count - RealCount is the number of candles still needed. The loop runs i from the top index down and breaks when idx < i. That exits on the first iteration whenever at least two more candles exist than are needed, which is the wrong way round. What I want is to take the newest idx candles, so the loop should break once i < cached.Candles.Count - idx. I considered counting taken candles in a separate counter. The bound form keeps the loop as it is and says plainly which slice is meant.

The daily, weekly and monthly builder in the 1500s has several faults together:
- When the walk wraps back to firstDay with month = -1, the accumulating pt is not cleared. A half-built candle then leaks across the restart, so I null it there.
- The week and month cases always add day candles with TimeDirection.Next. For a negative count the walk goes backward, so the direction should follow the sign of count.
- The final flush checks retVal.Count < count. As the comment admits, this never runs for negative counts, so the last candle is lost. Comparing against Math.Abs(count) fixes both signs.

In the later backward builder, the 1440 case clones DayCandle into Pt and sets Pt.Identity. It then adds cached.DayCandle, not the clone. So the list gets the cache's own object without the normalised identity, and any later change to Pt or to the returned bar affects shared state. I add Pt after setting Identity instead. The trailing-candle check also requires retVal.Count > 0. When nothing has been added yet, the only candle is thrown away. It should be added when the list is empty, or when its text differs from both ends of the list.

The test should pin down the case that started this. Subscribe a 1-minute aggregate and add one trade at 18:00 on one day and one at 10:00 the next. Then request two last points and assert that the closes come back as 100 then 101, which proves the walk crosses the day boundary in the right order. The existing empty-result test for an unsubscribed id should keep passing. Tests for negative counts on weekly and monthly frames, and for daily bars not sharing the cached instance, would be worth adding next.